Several local variables in MainScript have names that say the wrong thing. A variable called "rand" holds a fixed prefab index, not a random one. The position computed for the free lucky cat is named as if it were the event cat's. In the push-notification setup, a value of seconds is called a minute count, and the total minute count is called "one minute". In the offline catch-up code, a count of elapsed seconds is named "minuteUI". The names should match what the values really hold, so that readers stop misreading the timing and spawn logic. Behaviour must stay exactly the same.

I have been reading MainScript and keep tripping over local names that contradict the comments and arithmetic right beside them. This is a naming cleanup only. Every value and call has to come out identical.

The spawn loop runs from zero to Database.penumpangMax. It computes i - 1, floors it at 0 and passes it to addPenonton. The comment describes this as a prefab index: with penumpangMax 3 it gives 0, 0, 1. Nothing about it is random, but the variable is called "rand", which suggests a random pick that does not happen. I'll call it prefabIndex.

In the cat placement, the branch that positions kucingKeberuntungan, the free cat, builds its vector in KucingEventPos. The next block, guarded by kucingKeberuntunganEvent, is the one for the event cat, so the current name points readers at the wrong cat. A neutral KucingPos is enough here. It is scoped to this branch, so it does not collide with anything the event branch declares.

setPushNotification is the most misleading part. TotalMinute is 3600 * 20, which is 72000 seconds. That value goes to LocalNotification.SendNotification as the delay. SatuMenit ("one minute") is that value divided by 60, which is 1200, the total minutes. That total is then multiplied by 0.3 times Database.getGoldPerMinute to get the amount shown. I'll rename them TotalSeconds and TotalMinutes. The division stays integer division assigned to a float. 72000 divides by 60 with no remainder, so the result is the same and I won't touch the expression. The notification id, message text and the other arguments stay as they are.

In the offline catch-up, minuteUI is the difference between currentTimeInMinutes and lastSavedInMinutes, multiplied by 60 and then rounded. That is seconds, and it is subtracted from the Kendang wait and active timers and from both minigame timers. elapsedSeconds says this. I'll also drop the (int) cast around Mathf.RoundToInt, because that call already returns an int, so the result is unchanged. The clamps to zero after each Kendang timer subtraction stay exactly as they are.

Related files in the same area have similarly vague locals: a foreach variable called obj over arrayPenonton, a variable called a holding reward days collected, height2InitPos holding posZoomPlayer, and p holding a price. I'm renaming those in the same pass, so it should be checked that each new name is free in its scope. I am not changing any public field, because scenes and other scripts may bind to those names. Locals are the only thing that is safe to rename without side effects.

There's nothing new to test in behaviour. What matters is that everything compiles and acts as before. The notification still fires at 72000 seconds, and the gold figure is still based on 1200 minutes. The offline timers still drop by the rounded elapsed seconds, and the Kendang timers stop at zero. Spawning with penumpangMax 3 still uses prefabs 0, 0, 1. If there are existing play-mode checks for offline return or notification scheduling, they should pass unchanged. A quick manual run comparing the notification text before and after is a good sanity check.